UIAppearSlotEquip's result handler for car facade operations compares the result against a mistyped error enum and success name. The rest of the client now reports results with one shared error enum. This screen has to use that same success check so it compiles and handles results consistently.

In UIAppearSlotEquip, the facade-operation callback casts the parameter to CarFacadeOperateParam. It checks eRet in two places: once right after re-enabling the view collider, and again in the equip branch where iOperationType is 0 and iType is 2. Both checks use EErroCode.ErrorCode_Succeed. The producer, GameBagManagerControl, fills carOperate.eRet from EErrorCode, and that enum is being settled on ErrorCode_Success. So this screen's comparison no longer matches the type eRet actually carries. Sibling screens such as UIAppearEquip and UIAppearCarPaint each used their own variant, and they move to the same constant.

I'm only replacing the enum and member name. I'm leaving the flow alone, even though the inner check in the equip branch is redundant after the early return. The error dialog still shows eRet.ToString(), so its text now comes from EErrorCode names. Any other places that still use the old spellings need a search. A test should confirm that a success result runs the equip path and any other code opens the dialog.